Several shared helper types behind the markdown editor have names that say nothing about what they are. These are the line parser with its regex patterns, the parser settings flags, the layout and animation metrics, and the line-type enum. Every call site in the caret-navigation, toggle, link-handling and rendering code is therefore hard to read and review. I want those types to carry descriptive names so the code that uses them reads plainly. Behaviour must not change: navigation, toggling, link checks and the flash and grow animations should work exactly as they do now.

Today this file, in the caret-movement logic, calls into an opaquely named static type to find a row's content range. It also uses that type's static regex when iterating matches while walking backward or forward, and uses it to measure a stripped line when deciding whether a single-row selection starting at column 0 ends at length minus 3. It also reads a static boolean on another unclear type to decide whether to call a refresh-style method. The logic is fine. The issue is that a reader cannot tell that these are the markdown line parser and the parser settings.

I'm giving the types meaningful names: MarkdownLineParser, MarkdownParserSettings, MarkdownLayoutMetrics and LineType. I'm doing this as a pure rename rather than wrapping them or introducing new facades, because the members themselves stay put. The call sites only need their qualifier changed, and keeping member names untouched keeps the change mechanical and reviewable. I could rename members too, but doing both at once would make the rename harder to verify, so that can come later. One call site reaches the parser through an enclosing type qualifier, and that qualified path has to keep resolving after the rename.

Every reference across the editor partials, the link and connection handling code and the renderer must switch over in the same change or the build breaks. That includes uses of the enum values LinkExists and LinkNotAllowed, the gradient and animation constants, and the ref kind variable typed with the enum. There is no behavioural edge case because only names change. A test pass should simply confirm caret navigation across matched spans, the length-minus-3 selection check, link-state reporting, and the flash and grow animations behave identically, alongside a clean compile.